When the chart's y axis is logarithmic and a desired aspect ratio is set, the fitted view comes out wrong because the y range is taken from raw data values, not log-scale ones. Appending a point to a curve also fails. Both should work.

In the branch that handles a set desiredAspectRatio, yMin and yMax come straight from InitialY.Min() and InitialY.Max(). GetGraphShift then computes the x and y shift from those bounds. With isLog true the axis spans decades, so using raw values warps the ratio. The simplest fix is to take Math.Log10 of the extremes only when isLog is set and leave the linear path alone. Since log10 is monotonic, the log of the min is still the min, so I don't need to transform every sample. Zero or negative y values on a log axis would give NaN or negative infinity. That probably should be guarded separately, and I won't hide it here. I still need to check whether other callers of GetGraphShift expect yMin and yMax in log units, and whether the x range needs the same treatment.

Separately, the append routine casts the series to XyDataSeries<double>, a single-argument generic. The series is probably built as XyDataSeries<double, double>, so the cast should use that type. Otherwise the `as` returns null and the Append call throws a NullReferenceException, which the ArgumentOutOfRangeException catch doesn't handle. A test should pin two things: with isLog set and an aspect ratio given, the bounds match the log of the data extremes, and appending to an existing curve adds the point.